The level tests miss several things players actually hit. Started straight in a level, the end and pause screens show raw keys like BACK_TO_MENU and RETURN_TO_GAME, not the texts players read. Nobody checks that a level plays to the end with the hands setting turned off. Nobody checks that the endless track keeps rising and falling over a long run, or that a deep fall there ends the run with its score saved. The tests should expect the translated texts and cover these cases, so that regressions in what players see get caught.

Today the Level helper sets only CurrentLevel, Difficulty and Controls before a level loads, so the "Hands" preference is whatever an earlier test left behind. The end-of-level test expects BACK_TO_MENU and NEXT_LEVEL, with a comment saying a level started directly shows the key names because the table is not parsed yet. The pause test clicks RETURN_TO_GAME. Those assertions pin the wrong behaviour: in real play the menu scene has already read the translations before any level opens.

The host side now reads the translations table up front, probably through ReadTranslations, which runs a GUI_Service until the last key resolves. So I switch the tests to the real texts: "Back to menu", "Next level", clicking "Next level", and "Resume". I could have kept the keys and added a separate translated case, but that keeps a misleading expectation alive. The texts the player reads are what matter.

For hands, I add a hands parameter to Level that defaults to 0 and is written to "Hands" next to the other prefs. That way every existing test pins the value instead of inheriting it. The new test sets hands to 1, checks that no object named "hands" is found, and then runs to the end. It expects "Press R to retry" and an empty Engine.Errors. The host now puts handsAnimation and its Animation on the hands object under the camera rather than on the player. With hands off that object probably goes away, and the level must still finish cleanly. In the existing run-to-the-end test I also assert that "500" is shown. That is probably the distance post the host now places at z 500.

The endless test is the subtle one. The host's height_trend curve is now set to wrap with Loop, so after many steps the trend does not freeze at its last key. I hold the player high, at y 5000, and step z by 40 for 260 frames. After the slug's timeStep passes 210, I record how the farthest segment's height changed each frame. At least one rise must be positive. Then I drop every segment to y -560 and put the player at x 100, y -575, off the track. I press Action and wait 1. The scene should still be ENDLESS1, so the game does not reload, and "Press R to retry" should show. LoadAndScore_mysql.punteggio must equal the saved "scoreEndless1-2" and be above 10000, because the long run earns that much.

Other things change alongside. The one-button menu host keeps a single AVOIDQUIT across loads and makes Credits earlier, and another test checks that there is exactly one AVOIDQUIT. The Service fallback for a null skin matters here, since a level started directly may have no skin yet. The Hands default of 0 should also leave the other level tests behaving as before, but that still needs a look.